A few spots in the game server logic declare temporary locals that are used exactly once and then dropped: the child gender in the birth loop, the rect built in the move-rect helper, and the unit position in the flock centre sum. This adds noise to code that is already long. The request is to tidy these spots so they read more directly, with behaviour left exactly as it is.

Right now the birth loop copies unit.childInfo[i].gender into childGender only to pass it straight to BirthChild. The move-rect helper builds a WRect into result and then returns it on the next statement. The flock averaging loop pulls d.units[flock.units[i]].pos into pos just to add it to summ. None of these temporaries is read again, so each one is only indirection. I plan to inline all three: pass the gender field directly, return the new WRect expression, and add the position to summ in one statement. I keep these edits local to the three methods and leave the surrounding logic alone.

Behaviour should not change. The gender is read once either way. The WRect arguments are the same Math.Min of topLeft and p1 with size 15 by 15. Vector2w is probably a value type, so adding the dictionary entry's pos directly should give the same sum as adding a copy of it. If Vector2w turns out to be a class, the += still goes into summ and not into the unit, so the result is the same. No other file needs to change. Existing tests on birthing, movement rects and flock centring should still pass as they are. Any new test would only need to check identical outputs.